Default buffer sizes in the IO extension helpers are hard-coded as the literal 8192 in every convenience overload. That covers ArchiveEntries and ArchiveEntriesAsync here, and the same pattern appears in the copy, archive and to-array helpers elsewhere. Because the number is scattered, nobody can tell why it was chosen, and tuning the default for archive creation means hunting down every call. The defaults should come from one named source per purpose, with the current behaviour kept.

Today each overload that takes no bufferSize argument passes 8192 straight to ArchiveEntriesWork or ArchiveEntriesAsyncWork. That happens in both the synchronous and asynchronous variants, with and without a progress handler. Sibling helpers repeat the same literal: DirectoryInfo.CopyTo, ArchiveFolder, FileInfo.ArchiveFile and ToArray. The compression helper's GetBufferSize also hard-codes 8192 and 65536. The value means different things in each place, archive creation versus raw copying, so one shared constant would tie unrelated defaults together. I am referring the archive overloads to ZipArchiveEx.ARCHIVE_CREATE_BUFFER_SIZE. Copy paths use StreamEx.COPY_DATA_BUFFER_SIZE, and compression uses StreamEx.COMPERSS_BUFFER_SIZE and DECOMPERSS_BUFFER_SIZE. The odd spelling of those last two is probably worth fixing while they are still new.

Overloads that already accept an explicit bufferSize stay as they are; only the defaults move. The constants have to be defined on ZipArchiveEx and StreamEx. I still need to check that their values match the old literals, 8192 for archive creation and copying, and 65536 for decompression, so nothing changes silently. A test should archive a set of entries through the default overload and through the explicit overload with the constant's value, then compare the resulting archives. It should also assert the constant's value, so any later retune is a deliberate change.